The generic collection wrappers in the Aspose.WrpGen.Generic namespace call the shared marshaler through a one-letter alias, I. Calls such as I.ToObjInstance(arg_0) are hard to read and hard to search for. Nothing in the call tells you what kind of helper it is. Because so many of these wrapper files look alike, the alias should be clear and the same in each one. Then anyone reading or grepping the Add, Remove, Contains and count code can tell at once that the argument is being unmarshaled. Behaviour must not change.

Right now the file brings in Aspose.WrpGen.Interop.GenericMarshaler under the alias I. Every place that turns an incoming handle into a managed object goes through it. In this AssociatedPerson wrapper that is the Add path, the Remove path (which decides success by comparing Count before and after), the Contains path, and the counting loop that checks each element with EqualityComparer<AssociatedPerson>.Default against the unwrapped value. The code works. The trouble is readability: "I" reads like a type parameter or an interface prefix, and it is almost impossible to grep for.

I am renaming the alias to Marshaler, not writing out the full type name at each call site. That keeps the lines short and changes one identifier per use, so each file stays easy to review. It also lets every generated wrapper use the same short name. The CustomerEvent, GoogleContactGroup and Attachment wrappers get the same rename. The Attachment one also uses the alias for ToVarInstance and FromObjInstance, and those calls have to change too or they will not compile. Other wrapper files probably still use I, and they need a search for any leftover "I." calls. If these files come from a template, the template probably needs the same edit, or the short alias will return the next time the files are generated.

The one risk is a clash. Marshaler as an alias could collide with a type of the same name that one of the existing using directives brings into scope, such as System.Runtime.InteropServices. That namespace has Marshal, not Marshaler. Aspose.WrpGen.Interop and Aspose.PyGC.WrpValueTypes still need a check for a type called Marshaler. In C# a using alias takes priority over a type imported from a namespace at the same level, so a clash would probably not silently pick the wrong type. Still, checking is cheaper than guessing. Every remaining I. call in the file must be updated, because the old alias is gone and any missed call will not compile.

There is no behaviour to test beyond what already exists. The file compiling is the main check. The existing tests for Add, Remove, Contains and count on these collections should pass unchanged. They should cover Remove returning 1 only when Count drops, Contains returning 1 or 0, and a wrongly typed argument still failing on the cast.